The panels built on PersistentControl call two base members whose names are unreadable strings: one puts a settings frame inside a group label, and the other turns a panel's secondary controls on or off. Because the names say nothing, every override and call site is hard to read, review or change safely. The members should get names that describe what they do, and nothing in how the panels behave should change.

NestingPanel uses both members today. In its setup code it calls the first one on countGroup and gridGroup to place countFrame and gridFrame inside them. It also overrides the second one: it forwards to the base and then sets countGroup and gridGroup active or inactive. RefreshView calls it with whether the selection is non-empty, and then sets gridGroup active only when modeSelector's index is 1. I'll rename these to SetGroupContent and SetSecondaryEnabled. Other names already in the code, such as SetActive, describe something different, so descriptive names for these two make the most sense. This is a rename only. The order inside RefreshView has to stay as it is, because the comment depends on the mode rule running after the enable call.

The base declaration in PersistentControl (and probably ProgressPageBase) and the group-label type have to be renamed in the same pass. So do every override and call site, or the build breaks. That includes MirrorTool, GraphPanel, GroupedItemsPage, FilterPanel, BoundingBoxPanel, WorkPlanePanel, ParameterPage, and the print-job panel. ParameterPage calls the method with a named argument, a:, so the parameter name on the base still needs checking. Overrides use different parameter names (a, active, enabled, v), and that doesn't matter for positional calls. No behavior is meant to change. Existing tests should still pass, and one worth pinning down is that with a selection and mode index 0, NestingPanel's gridGroup ends up inactive.